Audio clip names and on-screen tip texts are written as raw string literals at every call site across the game. GameManager, Player, BlackHole, UI_InGame, Coin and UI_Guide each spell out names such as "Retro_Game_Classic_Power_Up_1" or the long Japanese BGM title, and Chinese tip sentences like the black-hole warning are copied into more than one file. A typo or a renamed asset silently breaks audio or drifts the text. I want each of these names and texts defined once in a central place, so they stay consistent and are easy to change or localize later.

Right now GameManager passes literal strings straight to AudioManager.PlayUIAudio and PlayBGMusic, and to ui_Tips.SetTipsText. Some of these literals also appear in other classes. BlackHole repeats the exact black-hole BGM title, the normal BGM title and the "逆世界" tip text that GameManager uses in its black-hole toggle. UI_InGame repeats the in-game BGM title. The same "Retro_Game_Moon_Jump" sound plays from both OpenBlackHole and BlackHole's trigger. If any copy of these strings differs, the wrong clip plays, or nothing plays if AudioManager looks up resources by name. Nothing will flag it at compile time.

The project already has a Consts static class that holds numeric tuning values such as CoinProbability_Default, CoinProbability_BlackHole, SkillTime_LukUp and the jumping factors. The natural home for these strings is Consts, next to those values. I considered a separate audio-keys class or a ScriptableObject. For now a plain set of const strings fits how the code already references shared values, and it needs no scene or asset wiring. Const strings are also compile-time, so call sites don't change shape.

I'm naming entries by purpose, not by file. Three places currently play "Retro_Game_Classic_Power_Up_1": healing, LukUp and DoubleCoins. I'll give them separate constants (UIItemUse_Heal, UISkillUse_LukUp, UISkillUse_DoubleCoins) that can all hold the same clip name today. That keeps behavior identical and lets each sound be changed on its own later. The same idea applies to UIJump versus UINJump, which are different laser clips, and to UIBlackHole, which is shared by both black-hole entry points because they really are the same event.

The values must match the current literals exactly, including the full-width punctuation and "♪" and "☆" in the BGM title and the "-Slinky" in the weapon clip names. A single character mismatch would break resource loading. The tip texts also need the same exact content, since the one-time-tip flags (tipsEnemy, tipsBlackHole, tipsSandTile, tipsRockTile) only gate display and don't compare text. Behavior of those flags is untouched.

The other call sites need the same change so that no literal copies remain: Player (death, jump, sand and rock tips), BlackHole, UI_InGame (BGM, pause click, the four skill texts), Coin pickup, and UI_Guide's buttons. The sand tip is currently duplicated three times in Player's tile switch. After this, all three share one constant. Other UI scripts that play "Retro_Game_Click" or set BGM probably need a look too, so the whole project is consistent.

For verification, I'd want a check that each Consts audio name resolves to an existing clip through AudioManager's loading path. That would catch any transcription error. I'd also do a play-through to confirm heal, skills, black hole enter and exit, jump, death and coin pickup still sound as before, and that each tip text appears once with the same wording.